The system-window test for a failing controller currently tests two things at once. First the controller refuses a reset, also on the resend. Then the controller stops answering altogether. The refusal half depends on a scripted peer replaying refusal frames, which makes the test hard to read and hard to trust. I want the test to cover only the case where no controller answers. It should still confirm the failure messages the user sees, that the status text turns red, and how many frames went out. The test name should match this narrower scope.

Today `WithNoAnswerOrARefusalTheWindowShowsTheFailure` builds a `ScriptedPeer` with two canned replies. The test presses `btn_Reset` and expects 3 frames, the "did not accept the command" status and a red `tool1b_info`. It then presses `btn_ReadCtrl` and `btn_ResetModule` against a silent peer and expects 5 frames in total. The red-colour check only happens in the refusal half. So if I drop the refusal half without moving that check, the failure colour goes untested.

My plan is to build the peer with only `pty.A`, so it never answers. The test keeps the `btn_ReadCtrl` and `btn_ResetModule` presses and their status texts, and the red-colour assertion moves under the `btn_ResetModule` failure. I also rename the method and the `[Fact]` wrapper that calls `Run(nameof(...))` so both stay in step.

The expected frame count needs care. With the reset press gone, the total becomes whatever those two presses send on their own, including any resends. I intend to assert 3, and I still need to confirm that number against how the read and module-reset paths retry. The companion licence test is being narrowed the same way: it keeps only the controller's refusal of the tried file and drops the local file assertions, along with the second temp file and its cleanup. After both changes, refusal by the controller is probably still covered there, so this test can stay focused on silence.